The data classes for blueprints, recipes and IAP containers still go through ShopData to write and read their ID lists, int maps and supported game-mode sets. That helper belongs elsewhere. All list, map and mode serialization should live in one shared list helper, with the same on-disk format.

DataLists already writes and reads lists and int-to-int maps as a count followed by the entries. The load side clears the target and reads that count back. What it does not cover is a HashSet<GameModes>. So BlueprintData, RecipeData and IAPContainer still reach into ShopData for SaveModes and LoadModes. For the ID list and the map they could already use DataLists.SaveInts and SaveMap. I'll add SaveModes and LoadModes to DataLists using the same pattern. The count goes first, then each mode cast to int. On load, the set is cleared before the entries are read back. I'll also widen the summary comment to mention maps and game data in general.

Then I'll repoint those callers from ShopData to DataLists. The ShopData helpers probably need a look afterwards to see whether anything still uses them. The byte layout has to stay identical, or existing saved data breaks. A round-trip test should cover a set of several modes and an empty set. The load test should also start from a set that already holds entries, to confirm it gets cleared first.